GetRecentRes accepts an isInSecurityBox flag, but it never uses it. Bots looking for the nearest resource can therefore be sent to items outside the safe zone. When the flag is set, only in-zone items should count. If none qualify, the result should be null.

Right now GetRecentRes walks the whole list. It keeps the entry with the smallest squared distance to pos and returns null only when the list is empty. The isInSecurityBox parameter defaults to true, so callers probably expect zone filtering already, yet the flag has no effect on the loop. My plan is to skip an entry when the flag is true and CBattle.Instance.IsInSecurityBox rejects it. I filter inside the existing loop rather than pre-filtering into a new list, which avoids an allocation per call.

A skipped entry never updates min or the result. That makes null a legitimate outcome even for a non-empty list, so I am updating the summary comment to say so. Callers that pass the default should be checked to make sure they handle null. A test should cover three cases: a nearer out-of-zone item loses to a farther in-zone one, all items out of zone yields null, and passing false keeps the old behaviour.